On the reservation wait list screen, the Avail/Pending view still lists requests that have already been filled, so the list fills up with guests who have been booked. That view should show only the requests that are waiting or available, so clerks can act on them.

Right now the wait list query in Reservation treats a status of 0 as "all". With iStatusID at 0 it adds no status filter, so rows with ResWaitStatus.Filled, and any other status, come back alongside the pending and available ones. The screen's Avail/Pending view probably passes 0, which is why filled requests stay on it. I'll make 0 mean the waiting and available ones by restricting ResWaitStatusID to Pending and Avail in the else branch, using parameters like the rest of the query. Any positive status still filters to exactly that status, so a view that asks for Filled by id should be unaffected. The doc comment needs updating so 0 no longer reads as "all".

I still need to check for any other caller that passes 0 expecting every status. In the existing front office test, after the wait list entry is filled and ResWaitStatusID is Filled, I'll assert that the grid is down to its fixed rows. That confirms the filled request drops out of the Avail/Pending list.